When task 62 is handed in at the Smith, the reward dialog should show only "Good iron, thank you." Today a stray comma from the plot's tag separator leaks into the shown text. This happens because the thanks is written in the alternate form, with the npc tag, a comma, the end tag and a full‑width colon before the text. Plot lines written this way should display cleanly.

In `TaskPlotManager.ParsePlotNative` the plot string goes through a chain of `StringBuilder.Replace` calls. `<end>` and the full‑width colon are stripped first, and only then is `>,<` collapsed to `><`. For a line like "<npc=1002>,<end>：Good iron, thank you.", deleting `<end>` and the colon first leaves "<npc=1002>,Good iron, thank you.". By the time the `>,<` pass runs there is no `<` after the comma, so nothing matches. The comma is probably left in front of the text the dialog shows.

The smallest fix is to run the `>,<` collapse before `<end>` is removed, while both tags are still intact. I prefer this to trimming a leading comma after parsing. That would need a new rule, and it could also eat commas that belong to the text. Because the `>,<` pattern only matches between two tags, the comma inside "Good iron, thank you." stays. The later `<playername>` and `npc`→`pic` replacements still come after it, as before. The test should hand in task 62 once its step reaches -1 and the dialog is closed, wait for the task to go away, and then assert that `UIDialog.Instance.mContent.text` equals exactly "Good iron, thank you.".